The swipe-handling script for the scrolling background has a misspelled field, `previusPos`, which stores the last touch position during a swipe. The typo makes the code harder to read and search, and it shows up in comments too. Please correct the spelling everywhere it appears in this script. Swipe behaviour must stay exactly as it is.

In `BackgroundScrollVisoresScript`, `previusPos` holds the last touch position. It is reset to `Vector2.zero` on `Canceled` and `Ended`. On `Moved`, a zero value marks the first move after `Began`. In that case `desp` is measured from `fingerStartPos`. Otherwise the per-frame delta is added from the previous position, and then the field is set to the current touch. The field is private, so a rename is the whole fix. I rename it to `previousPos` at the declaration, at both resets, in the comparison and accumulation in the `Moved` case, in the final assignment, and in the comment that names it. That way nothing searchable keeps the old spelling.

Nothing else in the file's logic changes. I leave the noted quirk alone: a real pointer at exactly (0,0) still resets the total, because fixing it is outside a rename. The field is private, so nothing else in the project should refer to it, though a quick search is cheap. A useful check is that swipe distance is still measured from the start point on the first move and then accumulated. Mostly I just need it to compile.